The chart's plottables menu, the chart options dialog and the test harness each find available plottables by scanning the loaded assemblies with their own copy of the same code. When one copy's rules change, the menu, the dialog and the tests can disagree about what can be plotted. I want one shared discovery, so all three always list the same plottables.

Right now CreatePlottablesMenu in CChart walks every assembly in AppDomain.CurrentDomain and falls back to the loadable types on a ReflectionTypeLoadException. It keeps public, non-abstract classes assignable to oBaseType that have a parameterless constructor. It keys them case-insensitively by the class name with leading "C" characters trimmed and stores the FullName as the value. CTesting.PlottableNames repeats that scan, and frmChartOptions already has FindPlottables, which returns a case-insensitive SortedList "by name (their ProgIDs)". FindPlottables is the natural single source, but it is Private Shared, so I'll make it Friend and have both callers use it instead of moving the loop into a new helper.

FindPlottables returns a non-generic SortedList, so the menu has to iterate DictionaryEntry and convert Key and Value with CStr. I still need to confirm that its keys and values match what the menu used before, the trimmed name as caption and the FullName after "sKey|". If they differ, menu captions or command keys change. PlottableNames takes the Values, filters out those where TakesSymbol is true, and sorts them. The menu stays disabled when the list is empty. A test should check that the menu entries and the dialog's list match for each base type, and that PlottableNames still excludes symbol-taking types.